Refreshing or replacing an Invisible effect on a character that is already invisible breaks it. The new effect never gets its own culled look, so it never fades out, and when it ends the character is not made visible again or given its normal materials back. The character can stay invisible for good. Separately, effects with an infinite duration (a remaining time of -1) are treated as expired on their first update, and invisible ones start fading out right away. Refreshed invisibility should end cleanly, and infinite effects should never count down or expire.

Today the Invisible case in activation only builds the culled object, m_invisibleEffect, when the target is not already IsInvisible. On a refresh the new instance therefore keeps a null m_invisibleEffect, and the later branch that sets _Fade to InvisibleFade never fires. In cleanup, the old instance skips the IsInvisible reset and MakeOpaque when isBeingReplaced is true, leaving the target invisible with culled materials for the new effect to take over. The new effect holds no handle to that look. Its Update fade-out is skipped because m_invisibleEffect is null, and its own cleanup never resets IsInvisible or calls MakeOpaque. The character is stuck.

I could have the old instance hand its culled object to the replacement. That needs a transfer path between instances, and the code gives me no obvious place for one. It is simpler if every activation builds its own culled object. In cleanup, MakeOpaque then always runs when m_invisibleEffect exists, so the old instance restores the materials it culled. Only the IsInvisible = false reset stays guarded by !isBeingReplaced. The new instance culls the materials again. It runs the Go.to fade-in tween only when the target was not already invisible. Otherwise the existing branch sets _Fade straight to InvisibleFade, so a refresh shows no visible flicker through a fade-in. This relies on the old instance's cleanup running before the new one's activation. Otherwise MakeOpaque would undo the fresh cull. I still need to check the order in the effect manager.

The second problem is in Update. The timer decrements with no check, so an effect stored at -1 to mean infinite is already at or below 0 on its first frame. It completes at once, and an invisible one also enters the fade-out branch. I'll compute isInfinite from m_timeRemaining == -1f before decrementing and skip the decrement, the invisible fade-out and the expiry check when it is set. Interval ticking is separate from the countdown, so periodic effects with infinite duration still tick. The exact comparison is fine as long as -1 is only ever assigned, never reached by subtracting. A finite timer passes over values near -1 only after it has already expired. Callers may keep calling Update on an expired effect, though. I still need to check that nothing stores -1 as a finite duration or lets a finite timer land exactly on -1 before the effect is removed.

Nothing else in the file should need to change. The comments around the activation branch and cleanup have to be reworded so they no longer claim that a refresh creates no culled object.

Tests should cover these cases. Refreshing invisibility on an invisible target gives the new effect a non-null culled object with _Fade at InvisibleFade and no tween. When the replacement ends, IsInvisible is false and the materials are opaque. A replaced old effect does not clear IsInvisible. An effect with -1 duration never completes, never fades out, and still ticks on its interval.